The save serializers are hard to read and review because their locals carry meaningless names: jSONObject through jSONObject4, current, current2 and current3, text and dictionary. When reading SaveQuests or SaveBoosters you cannot tell which object is the whole quests block, a chapter, a single quest or a booster entry without tracing every line. I want the quest and booster reading and saving code in SaveSerializerV1, and the matching overrides in V2 and V3, to use names that say what each value holds. The saved JSON and loading behaviour must not change at all, so existing saves keep working.

SaveSerializerV1 has three methods whose bodies are hard to follow. ReadQuests walks the "QuestsBlock" array, keeps the chapter name in a local called text, records the current chapter and day when a block has "current" set, and adds each quest to a list in a dictionary keyed by that name. SaveQuests goes through QuestSystem's Chapters, their Days and each day's Quests. It nests jSONObject, jSONObject2, jSONObject3 and jSONObject4 for the block array, the chapter object, the quest array and a single quest, with loop variables current, current2 and current3. SaveBoosters uses jSONObject and jSONObject2 in the same way. The code runs fine. Readers just have to keep a map in their heads of which number means which level.

The fix is to rename locals only. In ReadQuests, dictionary becomes quests and text becomes chapterName. In SaveQuests the four objects become questsBlockJson, chapterJson, questsJson and questJson, and the loop variables become chapter, day and quest. In SaveBoosters I use boostersJson, boosterJson and booster. These names follow the shape of the data, so a line like questsJson.Add(questJson) says plainly what it does.

The quest-writing loop in V1 and the override in SaveSerializerV2 are almost identical, so I could pull the shared part into a helper. I am not doing that. It would add a new member to a class hierarchy built on virtual overrides, and it would mix a behaviour-adjacent restructuring into what should be a change that needs no reasoning about output. I keep it a pure rename and use the same names in SaveSerializerV2.SaveQuests and SaveSerializerV3.SaveBoosters, so the three versions still read side by side. Related oddities, such as SaveQuests reassigning its cachedQuests parameter to a fresh dictionary, I leave for a separate look and do not touch here.

Because this is a rename, I need to check for collisions. The new locals chapter, day and quest differ only in case from the Chapter, Day and Quest types. C# keeps those apart, and uses like chapter.Value.Days and quest.Value.Status still resolve to the loop variables. The local quests in ReadQuests is not used for anything else in that method, and the SQuest local named item stays as it is. The existing comments describe behaviour, not variable names, so they stay valid: last current block wins, repeated chapter names merge, zero-status quests are skipped, statuses are stored by name, and only boosters that pass IsBoosterExists are written.

What must not move is every string written to or read from JSON. That covers "QuestsBlock", "name", "current", "currentday", "Quests", "id", "status", "timedbuilding", "endtime", "durationtotal", and the V1 "Boosters" entries with "Type" and "Count" as strings. It also covers V3's "BoostsV3" with integer Type and Count, and V3's call to base.SaveBoosters after it. The order of AddField calls also stays the same, so the output is byte-for-byte identical.

A test should check exactly that. I would take a fixed QuestSystem state and a boosters dictionary, serialize through V1, V2 and V3, and compare the output with a stored snapshot. The state should include a chapter with no started quests, a zero-status quest, a quest with an empty TimedBuilding, a zero-count booster for V3, and a booster type rejected by IsBoosterExists. For ReadQuests, one test should feed JSON with two blocks marked current and a repeated chapter name. It should check that the last current block sets currentChapter and currentDayId and that the quests under the repeated name merge into one list. It should also check that a null input returns an empty dictionary.